The vehicle class no longer satisfies the engineering engine's vehicle interface. Its tire and evaluation point lists assume the stored items are already the engine's tire and evaluation point types, which they no longer are, and the class has no way for the engine to add a new tire or evaluation point to a vehicle. Name handling and the user-defined vehicle's save also have to follow the current base class. The engine should see a vehicle's tires and evaluation points, and create new ones, as live views of the vehicle's own data rows, using the user's unit selection.

Today the `Tires` getter casts each item in `GearTireList` straight to `EngineeringModule.Traffic.CymeFenTire`. `EvaluationPoints` does the same with `EvaluationPointList` and `IAmAnEvaluationPoint`. That only works while the list items are themselves the engine's types. The engine types are probably now kept separate from the data-mapping objects, so these casts break. The `IAmAnEMVehicle` interface also probably now asks for members that create a new tire and a new evaluation point, and this class does not have them. `Name` reads and writes `VehicleName`. `UserDefinedVehicle.SaveChanges` uses `DatasetForVehicle` without qualification. Both probably need to follow how the base `CymeFenVehicle` now exposes these, which still needs a look.

My plan is to stop treating list items as engine objects and treat them as things that carry a data row, via `IHaveADataRow`. For each row I build a wrapper: a `DataContracts.Vehicles.GearTire` for a tire, taking the row, the vehicle and the units, and an `EvaluationPoint` for an evaluation point, taking the row and the units. Both need the user's unit selection. The constructor already receives it and passes it to the base class, so I keep it in a read-only `mUnits` field. The new members that create a tire or evaluation point call the existing `NewGearTire` and `NewEvaluationPoint`, take the row of the result, and wrap it the same way. The engine therefore gets an object backed by a row the vehicle already owns.

I could instead make the mapped tire and evaluation point classes implement the engine interfaces again. That would tie the data layer back to the engine, which is what the separation seems meant to avoid. Wrapping the row keeps a single source of truth: an edit through a wrapper lands in the same `DataRow` that `GearTireList` reads. `Name` goes through `MyBase.Name`, so the base class stays the only place that stores it. In `SaveChanges` I cast `Me` to `SMS04AddIn.ORMapping.CymeFenVehicle` to reach `DatasetForVehicle`. It is still saved under `MyBase.UniqueID`.

There are edge cases to keep in mind. Every call builds new wrapper objects, so two calls return different references for the same tire. Any caller that compares by reference or caches wrappers needs a look. The existing comment still holds: the returned list is new, so adding to it or removing from it does not touch `GearTireList` or `EvaluationPointList`. Only the two creation members add rows. The `CType` to `IHaveADataRow` on the results of `NewGearTire` and `NewEvaluationPoint` assumes both return row-backed objects. If either does not, the cast fails at runtime.

A test should check the following. A value changed on a tire from `Tires` shows up in the matching `GearTireList` row, and the same holds for evaluation points. Creating a tire through the engine member makes `GearTireList` and the next `Tires` call each grow by one. Adding to or removing from the returned lists leaves the stored lists unchanged. `Name` round-trips through the base class. A user-defined vehicle still saves its whole dataset under its base unique ID.